The error paths in GetFullEventAsync wrap their tuple returns in explicit casts to (ResultCode, SessionListModel, ScoringGroupListModel). These casts are noise, since the method's return type already fixes the tuple shape. Reading it should be simpler, and behaviour must not change.

In Bridgemate2Communicator.GetFullEventAsync, two failure branches return a three-element tuple with a cast to the same tuple type the method already declares. One is the no-server-access branch, which returns ServerAccessError. The other is the catch block, which logs through CompositeErrorLogger and returns BackendFailure. Both hand back empty SessionListModel and ScoringGroupListModel instances so callers can enumerate without null checks. The compiler already infers a tuple literal against the declared return type, so the casts add nothing. This is the same kind of tidy-up as dropping the temporary "result" locals elsewhere in the communicators.

I keep the tuple literals and the empty-list behaviour exactly as they are and only drop the cast. The comments about empty lists and discarded partial data stay accurate. Behaviour is unchanged, so a test needs to confirm only the existing contract: on no access or on an exception, the matching ResultCode comes back with non-null, empty lists.